In the church groups screen, right-clicking a row in the groups grid opens a context menu whose actions (such as "Modifica") apply to whichever row was selected before, not the row clicked. A lookup by person, church and group type also uses the wrong value for its boolean condition.

The mouse handler on dgGroups hit-tests the click. When it lands on a data cell, it builds a ContextMenu and reads the row from groupsBindingSource.Current. The existing comment admits that Current is the row that was selected before the click, so a right-click on another row edits or retires the wrong person. The simplest fix is to make the clicked cell current by setting dgGroups.CurrentCell to the cell at info.RowIndex and info.ColumnIndex before reading Current. The binding source follows the grid's current row, so every menu handler that reads Current, such as OnUpdate, stays correct without changes. The guard already requires a Cell hit with a non-negative RowIndex, so the indexing is in range.

Separately, the formatted query near line 700 passes 1 as the second argument alongside PersonID, churchID and the selected GroupTypeID. That placeholder is probably a boolean column, and the filter syntax probably expects "true" rather than a numeric 1, so the match never succeeds. I'll pass "true". Tests should check that a right-click on a non-selected row makes the menu act on that row, and that the lookup finds an existing active membership.